The Fish Hook leaderboard paging test works by swapping out the globally signed-in player for one of seven fake rivals and giving those rivals scores just above two billion so they outrank everything. That mutates shared state other tests read, and the huge rival scores probably linger on the board and push real entries around in other tests. The test should cover paging in the normal situation: the real signed-in player on the board with others ranked below. It should leave the signed-in gamer alone and should not depend on outranking whatever other tests write.

Right now the test builds seven hidden-constructor SignedInGamer instances named Rival1 to Rival7. It gives them BestScoreLifeTime ratings of 2000000001 + i on board 1. It then assigns rivals[6] into Gamer.SignedInGamers[PlayerIndex.One] and restores the original player in a finally block. It expects Rival7 on the first page and Rival1 alone on the second. The try/finally does restore the player, but only within this test's own flow. The rival entries stay on the board afterwards, and at those ratings they probably sit above anything another test writes. The comment even admits the test depends on "above any score other tests write". That coupling goes both ways, and the swap means the scene is never tested with the real player as the viewer.

I want to flip the arrangement. I set the real player's rating on a LeaderboardIdentity for BestScoreLifeTime, board 1, to 1000000. Then I create Rival1..Rival7 with ratings 1000 - i, so Rival1 ranks highest among them and Rival7 lowest. The player is first, followed by five rivals on page one (Rival1 through Rival5). Rival6 and Rival7 fall to page two. This keeps the six-rows-per-page split the old test relied on. It also removes any need to touch Gamer.SignedInGamers, so the try/finally goes away. I reuse one board variable and skip keeping the rivals in an array, since nothing references them after creation.

I could keep the swap and just lower the ratings, but the swap is what makes the test fragile. Setting the player's own rating overwrites whatever earlier tests left there. Tests that check an exact player score after this one probably need a look. A rating of 1000000 needs to stay above the player's other entries, and the rivals' small ratings should stay below typical scores other tests assert on.

The assertions follow from the new order. Page one contains Rival1. After clicking PageNext and letting the manager update five times at 0.1, the text shows "Page 2" and contains Rival7 but no longer Rival1. That pins down both that paging advances and that the first-page rows are replaced rather than appended. Close(manager) still runs at the end.